In the diagnostics routine that checks routing next hops, the value pulled out of the route output is stored in a variable named `tIP`. That name reads as if it were a target IP, but the value is really the next-hop address. It is easy to mix up with `ip`, which is the address actually being pinged. Please rename it so the code says what it holds, with no change in behaviour.

Right now the first capture group of the match on `tmpResult` is trimmed and kept as `tIP`. It is checked against `allWanPorts`. If it is absent, result 94 is reported with it. If it is present, it goes into `tmpList3` without duplicates, then `ping ` plus `ip` is looked up in `ListCommand`. Based on whether `ip` appears next to a MAC-like pattern, result 100 or 99 is reported, again with `tIP`. The trouble is only readability. `tIP` sits beside `ip`, and a reader could think the ping targets it, or that it stands for some other "target". Calling it `nexthop` makes clear that the ping and ARP checks use `ip`, while the reported value is the gateway.

This is purely a local rename inside one block. Every use, in `Contains`, `Add`, and the three `addResult` calls, has to change together, and the C# compiler will flag any I miss. The result codes, arguments and control flow all stay the same. No test needs to change. The existing diagnostics outputs for codes 94, 99 and 100 should stay identical, still carrying the next-hop value.